Sharing a screenshot breaks on some devices because the saved file name includes the time with colons, which some file systems reject. Also, each new screenshot leaks the previous texture and sprite. Sharing should work everywhere without memory piling up.

Right now ButtonShareTextureClickIE builds the path from DateTime.Now formatted as "dd-MM-yyyy_HH:mm:ss". A comment there already says colons are not allowed in file names on some file systems. Then File.WriteAllBytes can fail by throwing, and the loop that waits for File.Exists is never reached. I'll use dashes for the time part too, so the name reads "dd-MM-yyyy_HH-mm-ss" and still sorts the same way. Stripping colons from the string afterwards would work too, but fixing the format string is simpler.

Separately, the capture coroutine makes a new Texture2D after WaitForEndOfFrame every time and never frees the old one. The sprite shown in screenShotImage is probably created from that texture too. Before making the new texture, I'll destroy the old sprite if a screenshot exists, then destroy the old texture. Destroy(null) does no harm on the first capture. A test should check that the newest saved PNG name has no colon and still starts with the PNG signature.